The base `ESDataTable` constructor now takes a second argument after the table name. The typed data table classes in this file still call it with the name alone: `ProjectDataTable`, `BaseOptionsDataTable`, `OutputSettingDataTable` and the two tables whose names end in `MELVODOR`. As a result the project no longer builds. Every one of these tables needs to compile against the current base class again. Each must keep its existing table name and keep its behaviour the same. None of them has anything meaningful to supply for the new argument yet.

Each typed table in this file is a thin subclass of `ESDataTable<TRow>`. Its only member is a parameterless constructor that forwards a fixed string to the base: "Project", "BaseOptions", "OutputSetting", or one of the two long names ending in `MELVODOR`, whose meaning is unclear to me. The row classes that follow each table derive from `ESDataRow` and do not take part in construction, so they need no edits.

The base constructor now expects a second argument after the name, and these single-argument calls no longer match it. I have two ways out. I could restore a name-only overload on `ESDataTable`. Or I could update every caller to pass the second argument explicitly. I prefer the explicit call because it keeps one constructor path in the base class and makes each table state its choice. It is also the pattern already used for `TConstDataTable`, `TParamDataTable`, `CRUDOutputDetailDataTable` and the `ColumnRelation` table elsewhere, which all now pass `null`. A mix of overload users and explicit callers would make it harder to see which tables rely on the default.

None of these tables has a real value to hand over, so I pass `null`. The base class then has to treat a null second argument exactly as it treated the old name-only construction. I still need to check how `ESDataTable` uses that parameter. If it dereferences it during construction or during later column or row setup, passing `null` would turn a compile error into a runtime failure. The table name strings themselves must stay byte-for-byte identical, because they probably key lookups or serialization elsewhere.

Other files with their own typed tables need the same one-argument-to-two update. A project-wide search for `ESDataTable<` subclasses is the reliable way to catch them all. A test should build each typed table in this file and check two things: that its name still equals the original string, and that adding and reading a row works the same as before with the null argument.